The publishing code in this window class is hard to read and raises compiler warnings. Several file-copy loops compute a local that is never used. The failure flag in the SCORM 2004 conversion path and the list of found files in the file-scanning routine have unclear names. A few casts only restate types the values already have. I want this tidied so the code says what it does and builds without those warnings. Publishing, file copying, the error and success messages and the scan results must behave exactly as they do now.

Behaviour stays fixed here, so every edit has to keep it unchanged. The constructor stores the window itself into slot 0 of topwindows, an array of Window. It does this through an explicit cast. The class is already a Window, so the cast adds nothing, and the plain assignment does the same thing. The comment about slot 0 stays accurate.

In the publish-folder copying section, six loops walk a files array. Each one calls CopyTo with pubfolder plus a backslash plus files[i].Name, with overwrite set to true. Each loop first stores files[i].Name in a local fn that nothing reads. That is where the unused-variable warnings come from. I'll delete fn in all six loops and leave the CopyTo calls as they are, name expression included, so the target paths cannot change. The comment about overwrite in the first loop stays.

The conversion handler sets FlagConFain to false, sets it to true in the catch around Publish(), and checks it later before looking for the zip that sits next to destpptfile. The name is unclear. ConversionFailed says what the flag means. There are three uses: the declaration, the assignment in the catch, and the check. I'll rename all three together. Missing one would not compile, so the build will catch it. I'm leaving the comparison against false in place rather than turning it into a negation, so the condition reads the same as before. I'm also not touching the ErrorOccur text or the IsDebug branch.

In the manifest-building method, maintvItem is cast to TreeViewItem and kept in mainItem, and mainItem is used only to read Header for maintitle. Since Header can be read from maintvItem directly, its declared type probably already gives access to Header, so the cast is redundant. I'll read maintvItem.Header.ToString() and drop mainItem. One thing to check: if maintvItem's declared type does not expose Header, the build fails at once, and in that case I keep a typed local instead. The call to GC.SuppressFinalize on objGenClick nearby is a separate matter, and I'm leaving it alone.

In the scanning routine, the list bgjCs collects paths whose file exists and is then returned as an array. Its name says nothing. I'll call it foundfiles and update the declaration, the Add in the File.Exists branch, and the ToArray return. The loop logic stays as it is, including the flag, cnt, and the offset arithmetic that uses fpos + 7. Giving the variables a cleaner structure would risk changing how the routine parses, and that is out of scope.

There is no public surface to worry about. Every renamed identifier is local, so callers in other files are not affected. To test this, publish a deck and check that the same set of shared files lands in the publish folder, and that publishing again into the same folder still overwrites them. The zip-exists success message should still appear. A forced failure inside Publish() should still skip that success path. A regression check on the scanning routine should confirm it returns the same list, in the same order, for a sample input with a mix of existing and missing references. A clean build with those warnings gone is the other thing to confirm.